Several names in the game code are misspelled. "Difficulities" appears in the scene-difficulty methods on Global and in a panel's dictionary field, and SkillShow has a "SKillEntity" field. These names are awkward to search for and easy to mistype. Spell them correctly everywhere, with no change in behavior.

Global offers GetSceneDifficulities, which returns _sceneDifficulties, and AddSceneDifficulities, which writes a level for a scene and saves. Its own comment notes that it overwrites an earlier level rather than keeping the higher one. The backing field is already spelled _sceneDifficulties, so only the public names are wrong. I want to rename the two methods to GetSceneDifficulties and AddSceneDifficulties and change every caller to match. That covers the initialization loop over TBStageBase rows, the map-select panel's OnOpen, the settle logic that bumps hardIndex after GameTime passes 1200, and the job test.

I'll fix the same misspelling in the panel's Difficulities dictionary field and in SkillShow.SKillEntity at the same time, including every place that assigns or destroys those fields. C# has no alias for a renamed member, so any reference I miss stops compilation. That makes the build itself a good check for missed callers. One thing the compiler won't catch is Unity-serialized data. Difficulities is filled in OnInit and SKillEntity is set in code, so a public field rename probably doesn't break any inspector wiring, but I should still check any prefabs or scenes that reference these fields. The existing job test only needs to call the new names and still assert that scene 10001 maps to 1.